The desktop launcher's test suite only checks that a bad data-folder path is refused. Nothing covers the main path: a headless start that brings the web server, websocket, database and cron up and a quit that takes them all down again. Nothing covers a data folder whose migrations come from a newer Zensaren either. Such a folder must be refused before anything starts. Without these tests, a regression in startup, shutdown, lock release or version protection would go unnoticed.

Today the test class has one case. It runs the launcher on a path containing non-English letters and asserts exit code 3 plus a message in launcher.log. The helper class now lets a test run the launcher in-process against stub binaries, each instance with its own home folder. It can start the launcher, wait for launcher-ready.txt, ask it to quit as `--quit` does, read settings and run SQL. So I can write real end-to-end tests instead of only checking argument parsing.

The first test starts `--headless` and takes the URL from Ready(). It checks that the page contains the Zensaren heading, that the ws_port is listening, and that the migrations table holds two rows. It then waits up to about ten seconds (100 polls of 100 ms) for cron.log to say "cron ran". After Quit(), the exit code must be 0. None of web_port, ws_port or db_port may still listen, and mariadb.err must contain "Shutdown complete". Opening zensaren.lock with FileShare.None proves the lock is released. An exclusive open is the direct check, rather than inferring release from the process ending.

The second test plants a migration named for 2099 and quits, then restarts. I delete launcher-ready.txt between runs so a leftover file from the first run can't hide a failure. The restart should exit with 1 and log "was made by a newer Zensaren". It must not write a new ready file, and it must leave the database port closed. That pins down that the launcher refuses newer data and also stops the database it used to check the migrations. Tests run serially because the helper disables parallelization, so the shared ports and process state are not a concern.